Parts in the repository library can be read but not built. A catalog builder cannot create new ports for a part, attach them, and have them saved with the part. It also cannot delete a part together with its ports. A port does not know which part it belongs to, and parts and ports have no shared way to expose their properties and units. Catalog authoring needs all of this.

Today `Part` exposes `PropertyNames`, `GetPropertyDesc` and an indexer on its own. `Ports` builds a `PortCollection` from the related Port rows, and each `Port` wraps only its row. `PartGeometry` is built from just the domain and template strings. Because nothing points back to the part, a collection cannot hand a newly added port to the part, and a port cannot reach its owner. I'm making `Part` partial and having both `Part` and `Port` derive from a common abstract `PropertyContainer`. That way `PropertyNames` and `GetPropertyDesc` become overrides, and `LinearUnit` can be shared instead of written twice. `Port`, `PortCollection` and `PartGeometry` each take the owning part.

Ports created with `NewPort` wait in `m_newPorts` until the part's row is actually in its table. Only then are they written, each with a PartPort relationship when that relationship type exists. Until that happens, `Ports` has to concatenate the waiting ports onto the stored rows so callers still see them. If this is skipped, a port is lost between `Add` and the part being added. `PartGeometry` probably needs a matching constructor. Tests should check that a port added before the part is saved lands with a PartPort link, and that `Delete` removes the part's port rows.